In the dumpling lesson's third step, the wrapper and filling do not start from their original spots when the step is replayed after a reset. Pending timed steps from before the reset can also still fire. After a reset, the step should come back cleanly, with the board, wrapper and filling appearing and moving in from where they first started.

Right now OnReset in BaoJiaoZi_Lv3 hides CaiBan, MianPi and the rest. It does not stop the coroutine that waits StartItem seconds, shows the board, waits one more second and then shows MianPi and Xian. That coroutine can still fire after a reset and bring the objects back. Also, MianPi and Xian keep whatever localPosition their earlier slide left them at (probably toward xianPos). So on a replay they appear already moved and don't slide in from the start.

My fix is to record both local positions in Start, before any movement runs. Just before they are activated, I put them back there. OnReset also calls StopAllCoroutines. I prefer restoring position at show time over doing it in OnReset, because the reset path still sees tween state. The sibling Lv1 and Lv2 scripts get the same treatment, and Lv4 only gets StopAllCoroutines in OnReset. A test should check that after a reset nothing reappears on its own, and that a replay shows the wrapper and filling at their start positions.